Tests in GameTests leak state through Application.quitRequested. The quit-button test sets the flag and clears it only at its very end, so when an assertion fails first, the flag stays set and later tests start wrong. Every test should start with quit cleared.

The shared setup already puts the faked static state back to known values before each test. It sets StandardPurchasingModule.approvePurchases, internet reachability, platform, the StaticVariables flags and advertisement metadata, then calls Program.Open(). Application.quitRequested is not in that list. Only the menu-button test touches it. It clicks ButtonQuitGame, asserts the flag is true, and then clears it itself. That cleanup only runs when both asserts before it pass. If the OpenURL output check or the quit assert fails, the flag stays true for whatever test runs next. Each test also has to remember to clean up after itself.

I'll reset quitRequested in the setup next to the platform reset, and drop the trailing reset in the menu test because setup now covers it. I'd rather reset at the start than add try/finally cleanup in each test. That is the pattern this setup already follows, and it holds even when a test fails or a new test sets the flag. The menu test should still assert the flag is true after the quit click, and the other tests will now reliably start with it false.